When a user picks an HSN code on the invoice form and filling in the tax rates fails, nothing tells them. The exception is silently swallowed and the rate boxes quietly stay at old values or zero. Failures should be shown to the user and written to the exception log so wrong rates are noticed and can be diagnosed.

Today alstHSNCode_SelIndexChanged runs the rate lookup inside a try with an empty catch (Exception). The three rates are set to zero first, so when anything throws, the boxes keep whatever had been set so far, at worst the zeros. The user sees plausible-looking tax figures and has no hint that the lookup broke, and nothing reaches the log. The comment above the try even describes the failure as swallowed.

I'll catch the exception as ex and build LogMessage the way the form's other handlers probably do: "Err ~ " plus this.Name, the method name from MethodBase.GetCurrentMethod(), ex.Message and ex.Source. Then I show it with MessageBox.Show and write it through Program.oGlobal.objLog.WriteExceptionLog. Reusing that pattern keeps log entries consistent. Rethrowing isn't an option from a selection-change handler. The fallback values don't change, so I'll only reword the comment to say the failure is now shown and logged. LogMessage and the MethodBase import probably already exist in the form, but that still needs a check. A test should force the lookup to throw and confirm that one message box appears, that the log gets the formatted line, and that the rates stay at their fallback values.